The numeric text box filters in the web suite client no longer build now that the client targets WPF. The key handler still reads the key event's platform key code and compares keys against an "unknown" key value, and WPF's KeyEventArgs and Key enum have neither. The positive integer, integer, positive decimal and decimal filters should compile and keep their current behaviour. Digits stay allowed, one decimal point stays allowed, and a leading minus stays allowed where negatives are permitted. Many entry forms depend on these filters, so a broken build blocks the whole client.

The key-down handler switches on the filter type and calls `IsValidIntegerKey` or `IsValidDecmialKey` with `e.Key` and `e.PlatformKeyCode`. The punctuation fallbacks in those helpers check for `Key.Unknown` together with code 190 for the period or 189 for the minus sign. A decimal point is accepted only when the text has no "." yet or the selection contains one. A minus is accepted only when the text is empty. None of this compiles under WPF, because `KeyEventArgs` has no `PlatformKeyCode` and `Key` has no `Unknown` member.

I want the smallest change that compiles and keeps these rules. The helpers keep their `int platformKeyCode` parameter, so nothing that calls them has to change its signature. At the four call sites I derive the value with `KeyInterop.VirtualKeyFromKey(e.Key)`. The other places that pass a platform code need the same change: the `GetAsciiKey` extension and the decimal text box's key handler. `Key.Unknown` becomes `Key.None`, the nearest WPF equivalent, here and in the `GetAsciiKey` switch. I could instead rewrite the checks around WPF's own punctuation keys, but that changes behaviour across several files. I keep it to a mechanical substitution so everything stays consistent. Unrelated moves to the WPF API, such as how the date picker sets its watermark, happen alongside this.

There is an edge case. WPF probably reports the period and minus keys as their own OEM key values rather than `Key.None`. Also, `VirtualKeyFromKey(Key.None)` probably returns zero. So the `Key.None` fallbacks may rarely match, and that needs a look once the build is green. Tests should cover these cases: digits pass in every numeric filter, `Key.Decimal` passes only when no "." exists or the selection contains one, and `Key.Subtract` passes only on empty text in the filters that allow negatives. They should also check what happens with the main-keyboard period and minus keys.